The stored reference/open-port ratio gets damaged in three ways. A failed mode-0 calibration still writes the old ratio back to settings. An empty stored ratio loads as a one-element zero array and counts as a valid calibration. Saved spectrum files always label the y-axis "Absorbance", even when transmittance is recorded. Failed calibrations should leave the stored ratio alone, an empty setting should count as no ratio, and the label should match the data.

Right now CalcRatioRefOp computes ratioRefOp only when its check passes, but it calls SaveRatioRefOp unconditionally afterwards. A failed calibration therefore rewrites whatever ratio is in memory, possibly an empty one, over the stored value. I'll move the save inside the successful branch rather than guard inside SaveRatioRefOp, because the save helper shouldn't have to know about calibration state. LoadRatioRefOp splits Ratio_RefOp on ';' with default options, so an empty string gives one empty word. That becomes a length-1 array holding 0, which mode 2 probably takes as a loaded ratio. Splitting with RemoveEmptyEntries gives an empty array instead, and it also drops a trailing separator. The TryParse comment should then say "non-empty" parts.

SpectrumFile hardcodes ylabel as "Absorbance". It should follow Properties.Settings.Default.Spectroscopy_absorbance and use "Transmittance" when that is off. The setting is read when the file object is built, so the test has to construct it inside the absorbance-off scope. Tests should pin three things: an insufficient mode-0 calibration leaves the stored ratio intact, an empty stored ratio makes mode-2 CheckCalibration fail, and the label reads "Transmittance".